The fuel tank's collision handling is hard to read and hard to tune. The speed above which a collision plays its sound is a bare 2 in the code, so designers cannot adjust it per tank. Local names such as `magnitude`, `b` and `vector` say nothing about what they hold, and a few Unity object checks carry redundant `(bool)` casts. Make the sound threshold a named, tunable value that defaults to today's behaviour. Give the locals in the hit-effect and collision code meaningful names. Tidy the casts. Gameplay must not change: explosions, impact damage and knockback behave exactly as before.

Right now `OnCollisionEnter` reads the relative velocity magnitude into a local called `magnitude`. It plays `collisionSound` when that value is strictly greater than the literal 2f. If the tank is not held, it then uses the same value in two ways: it force-explodes at or above `minInstantDeathVelocity`, or it lerps impact damage into a local called `b` and subtracts that from `_currentHealth`. The hit-effect spawn code builds its facing direction in a local named `vector`. The knockback check and the position setter both wrap Unity objects in `(bool)` casts.

The real need is the sound threshold. It is the only collision threshold that is a magic number. Its neighbours, `minImpactVelocity`, `minInstantDeathVelocity` and `maxImpactVelocity`, are all fields. I'll compare against `_minCollisionMagnitudeForSound` instead. I need that field declared in the class, probably serialized like the other tuning values, with a default of 2 so existing tanks sound the same. The comparison must stay strictly greater-than. Switching to >= would change behaviour at exactly 2.

While I'm here, I'll rename the locals. `magnitude` becomes `impactSpeed`, `b` becomes `impactDamage`, and `vector` becomes `facing`. That way the damage example in the comment and the instant-death check read naturally. I considered pulling the damage calculation into its own method, but that goes beyond a readability pass. Renaming keeps the control flow identical: the not-held guard, the `_currentHealth < maxHealth` and `maxImpactDamage > 0f` conditions, and the instant explosion at zero health. `Mathf.Clamp01(impactSpeed / maxImpactVelocity)` is untouched, so speeds above `maxImpactVelocity` still clamp to t = 1.

Dropping the `(bool)` casts is purely cosmetic. Unity's Object already converts implicitly to bool with the same destroyed-object semantics, so `if (this)` and `if (GetComponent<Rigidbody>() && ...)` mean exactly what they did. I'm leaving the repeated `GetComponent<Rigidbody>()` call as it is. Caching it would be a separate change.

A test should pin the sound boundary with the default threshold. A relative speed of exactly 2 plays no sound, and anything just above it does. Raising the field should suppress sounds below the new value. It should also lock in the impact maths from the comment: min 10, max 30, maxImpactVelocity 20, speed 10 and a linear curve give 20 damage. Finally, it should confirm that a held tank neither takes damage nor explodes, and that reaching `minInstantDeathVelocity` still force-explodes.